The test claiming the end notch outline is drawn only once in the end picture does not check what its name says, so it gives a misleading signal about end-picture rendering. It should be dropped so the suite only asserts behaviour we actually require.

The test generates pictures for the "notch" model and takes the Top/End interpreter for "P1". It then collects every line drawn with a Dash pen, keyed by the concatenated ToString of its two points, and asserts that the list is non-empty and has no duplicates. It does not isolate the notch. Any dashed line counts, so other hidden edges that happen to coincide would fail it. The key is also order-sensitive, so the same segment drawn in reverse slips through as distinct. And it depends on however the points format as text. So it neither proves nor guards the "drawn once" property. It is better removed than kept as a brittle check, and I don't have a precise spec to rewrite it against.

Only this test goes. The neighbouring Part_geometry test and the shared helpers such as GeneratePictures and TestModel.Use stay. I should still check that nothing else relied on the usings this test needed, though System.Linq is probably still used elsewhere in the file. The suite should still build and pass without it.